When plain-text job specification notes stored in the database are converted to rich text and loaded into the rich edit control, the stored text does not show up as written. Plain text wrapped as RTF should display exactly its original content.

Today the code builds an RTF wrapper around the stored text bytes. The wrapper is an opening string that sets Courier New at fs20 and a closing string. Both strings are encoded with System.Text.Encoding.Unicode, so every character becomes two bytes with a zero byte in between. The stored bytes from rtf_stream are copied between them unchanged. The comment claims the stored bytes are assumed to be UTF-16 too, but RTF is an 8-bit format. A parser reading `{\rtf1` with interleaved NULs probably fails to recognise the header, so the plain text never renders properly. Stored text such as 'Klipp gresset' is single-byte anyway, so the wrapper is what mismatches.

The fix is to encode the start and end strings with ASCII. Those literals contain only ASCII characters, so nothing is lost. I keep the stored bytes as they are rather than re-encoding them.

Non-ASCII stored characters like ø, or stored braces and backslashes, are not escaped by this change and probably still need a look separately.

A test should insert a plain-text 'text' row into t29jobb_spesifikasjon. It should then clean it, fetch the RTF with GetRTFFromDataBase, load it into cJTRichEditControlRibbon, and assert that the text equals the original.